The view models still refer to the elimination execution schemas by inconsistent old names. This file uses TreeBasic and OneLoser, while other places use OneLooseExtraMatch, TwoLoosesNoExtraMatch, Standard, EliminationDoubleIsaac and others. The enum now has descriptive names: single elimination with one third place or with two third places, consolidation from semi-finalists or from finalists, and round robin. This file should use the new names so the project builds and the schema choice, readiness checks and comments all match.

Today, when bracket execution is active, this view model picks a schema from PatternSettings.UseExtraRound. It chooses TreeBasic when the extra round is on and OneLoser when it is off. The readiness check then switches on those same members. For TreeBasic, a category is ready when Main has a winner, and, once SportsmenInfo.Count is greater than 3, when there is exactly one extra round whose bracket has a winner. For OneLoser, only the main winner matters. The ExecutionSchema enum is being renamed to SingleEliminationOneThirdPlace, SingleEliminationTwoThirdPlaces and related names, so these references will no longer compile.

The mapping follows from the behaviour. The schema with an extra round is the one that seats a semi-final loser in a single third-place match, so TreeBasic becomes SingleEliminationOneThirdPlace. The schema without an extra round awards two third places, so OneLoser becomes SingleEliminationTwoThirdPlaces. This agrees with how the other view models now pick schemas from UseExtraRound, and with the visualizer that draws two third places for SingleEliminationTwoThirdPlaces. I only rename here: the readiness conditions, including the threshold of more than three athletes and the single-extra-round requirement, stay exactly as they are. I also reword the comments so they describe third places rather than the old enum names.

Other callers also need a look, such as the visualizer, the node population logic and the schema picker that removes RoundRobin. So do any stored values, in case the enum's numeric values shift. A test should check two things. First, UseExtraRound set to true gives SingleEliminationOneThirdPlace and false gives SingleEliminationTwoThirdPlaces. Second, IsReady requires the extra-round winner only when there are more than three athletes.